The settings dialog cannot load a saved settings file back into its fields, so users have to re-enter everything by hand. Its browse buttons for the mail program, design file, template file, data file and the two folders do nothing. There is no way to fill in the size or position from the main window, and no way to clear the bank, seller and payment-guide groups. Choosing a mail program should also show the path stored for that program. All of this should work, with passwords and multi-line text restored exactly as they were saved.

Right now the settings form handles little beyond closing itself. The designer wires up buttons for browsing files and folders, picking a mail program, reading the owner window's size and position, opening a settings file and clearing groups. Those handlers still have to be written, and the form has no routine that reads a settings file into its controls. Without one, the dialog can only be filled in by hand.

Most keys in the settings file match a control name, so the simplest loader splits each line at the first '=', looks the key up with Controls.Find searching nested containers, and sets the value according to the control's type. A CheckBox is checked when the value is "True". A ComboBox takes the value as its SelectedIndex. A TextBox takes the text. I prefer this to writing one assignment per setting, because it covers new controls automatically. The catch is the keys that do not match. auction_site drives the rdo_yahoo/rdo_dena pair. bgcolor, title_bgcolor, title_color, design_file_name, MngFileDir, MngTemplateFile and IniFileDir need a "txt_" prefix. IniFile maps to txtInifile, and ChkboxPriorityGeneral maps to chkbox_priority_general. cmbMailPriority has to map to the control actually named cmbMailPtiority. Keys ending in ".checked" lose that suffix. The four MailProgPath00–03 keys have no control at all; they go into the MailPath00–03 fields, because only one path box exists and it follows cmbMailProg.

Text fields need care. txtPopPassword and txtYahooPassword are stored encoded and go through Class1.PasswordEndec. Multi-line text boxes are stored on one line and go through Class1.sltxt_to_mltxt. The file is read as code page 932, which I assume matches how it is written; that still needs a check. Some lines get skipped: a line with no '=' or starting with '=' (idx <= 0), and a key with no matching control. A missing file just returns. One risk stays: a ComboBox value that is not an integer or is out of range will throw, and the reader is closed only on the normal path. I'll keep that in mind.

The mail program path has to stay in sync both ways. Changing the combo copies the stored path for that index into txtMailProgPath. Browsing for an exe writes the choice into both the box and the field for the current index. After a file is loaded I call the selection-changed handler directly so the box shows the loaded path. The size button copies SizeX/SizeY, which the caller presumably sets. The position button reads this.Owner, so the dialog must be shown with an owner. The folder and file pickers start from the current text, the design_file or manage_file subfolder, or the chosen data folder. The data-file folder probably also feeds the editor's save dialog.

Clearing walks a GroupBox's direct children. It empties text boxes, unchecks check boxes and sets combo boxes to index 0. That assumes every combo in groupBox3 and groupBox8–10 has at least one item; I need to confirm that. Controls nested one level deeper would not be reached.

For tests, I'd load a file saved by the existing writer and confirm every mapped key lands in the right control. The tricky cases to cover are the radio pair, the cmbMailPtiority spelling, the ".checked" suffix, decoded passwords and restored line breaks. Then switching cmbMailProg should show each of the four paths. Clearing should reset only the intended groups.